When a menu has no help items, the help overlay closes the moment it opens and never registers Escape. That makes these menus behave differently from every other help screen. The overlay should instead open on such a menu and be closed with Escape or a tap, just like the others. Tests that open menus need a shared way to step through first-visit help. Right now that logic lives inside the mission test class, and other test classes reach into it, which is awkward and will get worse as more screens show help.

Today GuiTutorialManager, after playing the pop-up sound, checks menuItems.Count. If there are items, it adds NextElem to CanvasManager's escapeDelegates so Escape advances the tutorial. If there are none, it calls EnableGuiTutorialCanvas(false) and the overlay vanishes at once. So an item-less menu never really shows its help and never takes part in Escape handling. I want one path: always register NextElem and let the normal stepping close the overlay. I still need to check that NextElem copes with an empty menuItems list by finishing the tutorial and removing its delegate, rather than indexing past the end. Otherwise Escape could stay captured.

The obvious alternative is to keep the early close and patch around it. That keeps the special case, though, and the special case is what makes item-less help act differently. OptionsTests currently pins the old behaviour: it pressed HeaderCanvas.ShowTutorial on the options menu, asserted the overlay was inactive, then expected Escape to leave OptionsCanvas. That part goes, and the test shrinks to OptionsSaveOnlyChanges.

A side effect is that more screens may now leave the overlay up on their first visit. The section loop in MenuTests clicks a section, checks the screen, presses Escape and checks again. It needs to clear any help after each step, or the Escape meant for navigation gets consumed by the tutorial. So I'm moving the stepping helper out of MissionTests into TestHost as an extension on GameHost. MissionTests, DeviceTests, CrateTests and MenuTests can then all call host.Help() instead of MissionTests.Help(host). Its behaviour stays the same. While guiTutorialCanvas is active, for at most 10 rounds, it records the screen, presses Escape and runs a frame. It returns the screens it saw. When no help is showing it returns an empty string, so calling it defensively is harmless.

The tests should pin down three things. Each first visit shows its help text. A second visit shows none, which the per-screen loop already checks with Assert.Empty. In the menu sections, Escape after the help returns to the main menu with the section name visible.